In the blue rotation script, the field that holds the snapped rotation angle is named for the Y axis, but it actually holds a Z angle. Rename it so it matches the axis it rounds, and readers aren't misled about which axis snaps.

The script keeps a private float, roundYrot, and uses it in the snapping branch. When transform.eulerAngles.z is not a multiple of 90, the branch rounds z down if the remainder is at most 45 and up otherwise. It then builds endRot with the current x and y and this rounded value as z. Every use is about z, so the Y in the name is simply wrong. Anyone reading or extending the rotation logic could think the Y axis is being snapped.

The fix is a pure rename to roundZrot, covering the declaration, both assignments and the Quaternion.Euler call. The field is private, so nothing outside this class should depend on the old name, and behaviour doesn't change. I'm deliberately not touching the rounding arithmetic or the Slerp easing. A test only needs to confirm the script still compiles and snaps z as before.